The year-end summary panel formats every monthly total (electricity, water, computers, food, recruits, departures, events) with a custom thousands-grouping format string stored in a local variable named `aa`. The name says nothing about what the variable holds, so anyone reading the summary code has to look back to see it is a number format. Please give it a name that says it is the format used for these totals. The displayed text must not change. Zero values still show as "0", and the unit suffixes stay the same.

Right now the method that fills in the summary labels declares a local string `aa` holding "####,####". The comment above it explains that this is a custom format with thousands grouping, and that zero gets written out as "0" because this format shows nothing for 0. Each monthly total is read with `GameDataManager.GetGameData<int>` and checked against zero. If it is nonzero, it is turned into text with `ToString(aa)` and given a unit suffix: "元" for the money totals and "人" for `buluo_zhaolanMonth` and `buluo_liushiMonth`. The code works. The only problem is that `aa` is an opaque name, and it is used seven times across the block.

The cause is simply a placeholder name that stuck. The same kind of cleanup applies to other UI code in the project. The popup names `popInfo`/`popInfo2`/`popInfo3` in the gameplay panel, the repeated `btn_OkDlg` delegate name for buttons that close or buy, and the `GameMusicManager` local that shadows a type name all get clearer names too. This file's part of that effort is renaming the format string.

I'm choosing `formatter`. It states the variable's role without encoding the pattern itself. I considered two other routes. One is hoisting the string into a class-level constant. That is a bigger change than a rename, and the string is only used in this one method. The other is switching to a standard format like "N0". That would change behavior: "N0" prints "0" for zero, and its output depends on culture. Either of those would touch the special-casing of zero that the comment documents. This task is about readability only, so I keep the literal "####,####" exactly as it is and change just the identifier.

Edge cases stay as they are because the format string and branches are untouched. The `== 0` checks still pick the zero branch, so the format's empty output for 0 never reaches a label. Negative values, if they ever occur, still go through the same format as before. The assignments to `monthDianFee` and `monthWaterFee` and the income subtraction further down don't use the variable, so nothing else in the method needs to change. I need to catch every use. There are seven `ToString(aa)` calls: electricity, water, computers, food, recruits, departures and events. Any one I miss would fail to compile, so the compiler confirms the rename is complete.

There is no behavior to verify beyond "nothing changed". A useful check is to open the summary with a mix of zero and nonzero totals. Large values such as 12345 should still show grouped digits with "元" or "人". Zero totals should still come from the zero branch as "0". The comment about zero handling stays accurate and sits directly above the renamed variable, so it still explains why the zero branch exists.